On the TypeShow file listing, each download link points at the raw stored file path, for example 'up/s6550.pdf'. That path resolves against the page URL rather than the upload root, so the links break. The links should carry the configured upload root, giving '/upload/up/s6550.pdf'.

TypeShow builds each list item from the row's filepath, title and formatted filetime, and writes filepath into the href exactly as stored. The database holds paths relative to the upload area, like 'up/s6550.pdf'. A relative href on a page served as TypeShow2_20_6520.html is therefore resolved from the page's location, not from where uploads live. Other pages probably already prefix stored paths with an ImgRoot app setting. I'll read ImgRoot once into a field through ConfigurationSettings.AppSettings and prepend it to filepath. That keeps the root configurable instead of hardcoding '/upload/'. I'm relying on the configured value ending with a slash, since the stored path has no leading one, and that setting still needs a look.

The test for the type-show listing should assert the full href '/upload/up/s6550.pdf' on the first page and '/upload/up/s6530.pdf' on page two. It should also keep the paging checks and the checks that each file appears only on its own page. Titles and the page-2 link are unaffected.